A role edited on the server, such as a renamed STD_ROLE entry with a newer REVISED_DATETIME, does not reliably reach the local management database in later update rounds. Local role data stays stale. Every round should pick up roles revised since the last sync, as management link tables already do.

Today lastRevised works out the newest local revise time for each table. It reads REVISE_DATETIME by default, REVISED_DATETIME for MNG_ tables, and both REVISED_DATETIME and REVISE_DATETIME for STD_ROLE, because the role insert and update paths filled different columns. Looking at both columns can probably return a watermark that does not match what the server compares against. A later server change to a role can then fall at or before that value and never be fetched. I am making STD_ROLE follow the MNG_ rule and use only REVISED_DATETIME. The other approach would be to keep juggling two columns. I prefer to fix the role write paths so they fill REVISED_DATETIME consistently, which makes a single column enough. Those paths need a look to confirm.

The test should cover two rounds. After the first round, it updates R1001's ROLENAME to "changed" on the server's ems.db with REVISED_DATETIME 2030-01-02 00:00:00. It then runs updateMngDataRound again and asserts that local ITEMS2mng.mdb STD_ROLE holds "changed".